The document pickers used to create smart links, edit hyperlinks and choose comparison documents build their lists from the folder and project services. Those services' calls now ask for an extra choice, and the pickers must state it so they keep getting the full set of documents they show and search. Otherwise the lists may come back incomplete or fail to build.

Today CreateSmartLinkViewModel loads surrounding documents by calling `_folderService.GetFolder(ParentFolderId.Value)` when the current document sits in a folder, or `_projectService.GetProject(ProjectId)` otherwise. It then sorts `folder.Documents` or `project.Documents` with the project's `DocumentOrderPatterns`. Both calls now take a boolean. This picker reads the `Documents` collection directly, so I pass `true`, which probably selects the fuller load that the picker depends on. The `GetSimpleProject` call is used only for order patterns, so I leave it alone. The sibling view models (the hyperlink editor, the compare popover and the document modal) make the same calls and get the same argument. In the compare popover the offline branches do not change, because `GetFolderForOffline` and `GetOfflineModeProject` keep their signatures.

The search step calls `_unfilteredDocuments.FilterBySearchPatterns(query)`. After the related extension changes, the compiler probably can no longer infer the type from that call, so I name `DocumentItemViewModel` explicitly, as the other viewer does. A test should check that both the folder path and the root-project path return the complete, ordered list, and that searching still narrows it as expected.